The reload and crafting-count patches work, but their local variables have names like num, num2 to num5, flag, itemValue2, count2, originalMethod1 and originalMethod2. Worse, itemCount holds the number of rounds still missing from the magazine, not a count of items. The comments explain what each step does, but the code itself is hard to follow and easy to misread when someone changes it. Give these locals names that say what they hold, so the reload logic reads on its own. Behaviour must stay exactly the same.

Four places are involved. The first is the transpiler loop that finds GetAllItemStacks followed by ToArray. The second is the postfix that decides whether a reload is possible. The last two are the two prefixes that take ammo for a reload. The reload-check postfix computes the magazine size after passive effects into num and the jammed state into flag, and returns early when meta >= num && !flag. It then counts the selected ammo across bag, toolbelt and nearby containers into itemCount. If that count is zero, it loops over MagazineItemNames with itemValue2 and count2 to look for an alternative ammo type. In both removal prefixes, num holds the loaded rounds and itemCount holds the deficit. num2 sums what was taken, and num3, num4 and num5 hold the bag, toolbelt and container amounts.

The logic is fine. The names are the problem. itemCount means "ammo available" in one method and "rounds still needed" in the next two, and a reader who carries the first meaning across will misjudge the deficit <= 0 guard and the step-by-step decrement. I will rename everything to match its role: magazineSize, isJammed, selectedAmmo and selectedCount, alternativeAmmo and alternativeCount, loadedRounds, deficit, taken, fromBag, fromToolbelt and fromContainers. The transpiler pattern variables become getAllItemStacks and toArray. The German inline comment in the transpiler can stay, because the rename does not depend on it.

The two removal prefixes are nearly identical, and extracting a shared helper is the obvious next step. I am keeping this to names only, so the change can be checked line against line with no doubt about behaviour. Merging the prefixes would also touch their different comments and their Harmony signatures, and that belongs in its own change. For the same reason I am leaving every argument list to EffectManager.GetValue, DecItem, GetItemCount and RemoveNearbyItems as it is.

One small non-rename edit: the index into MagazineItemNames casts SelectedAmmoTypeIndex to int. The loop writes it back with a (byte) cast, so it is probably a byte, and a byte converts implicitly to an int index. Dropping the cast therefore does not change which element is read. If the property turns out to be something that does not widen implicitly, the compiler will say so. I also need to check that none of the new names clash with other locals or parameters in the same methods. Pattern variables declared in an if condition are visible in the enclosing block, so getAllItemStacks and toArray must be unique within the transpiler's loop body. The name j in the alternative-ammo loop stays as it is.

Edge cases are unchanged but worth keeping in mind while renaming. A deficit of zero or less (full or overfilled magazine) still sets __result to 0 and skips the original. Each source is only tried while deficit > 0. The result is the sum actually removed, which can be less than the deficit when all sources run short. In the reload check, a full but jammed magazine still continues past the early return. The alternative-ammo loop still switches SelectedAmmoTypeIndex on the first type with a positive count.

A test should pin down that behaviour is identical. Reloading a partly loaded magazine with ammo spread across bag, toolbelt and a nearby container should remove exactly the missing rounds in that order and report the total. A full magazine should report zero. A jammed full magazine should still be allowed to reload. When the selected ammo is absent but another type is nearby, the selected index should switch. A build should also confirm the transpiler still inserts the helper call after ToArray.